The save bar crashes when a page opens without the MNC or SearchCode query-string parameters. When no PageAccess is assigned, the bar should fall back to full access ("11111"), as the other toolbars are meant to. Pages should load and show the bar without setting either one up first.

In `Page_Load`, `MenuCode` and `SearchCode` are read with `Request.QueryString[...].ToString()`. When a key is missing, the indexer returns null, so the `ToString()` call throws before the bar finishes loading. `BookCode` is already assigned straight from the indexer, so coalescing the other two to an empty string keeps them non-null without failing. The `PageAccess` getter returns "11111" only when the `ViewState` value is null. The sibling bars seed that slot with `string.Empty`, and this getter probably does the same in the part just above. If so, the fallback never fires, and an empty string reaches code that probably indexes into the access characters.

I am switching the check to `string.IsNullOrEmpty` rather than removing the empty-string seeding. This keeps the getter in line with the toolbar, print bar, utility bar and data-log print bar, which get the same fix. One side effect is that explicitly assigning an empty string now also reads back as "11111". Tests should cover three cases. Loading with MNC and SearchCode absent must not throw. An unset `PageAccess` must return "11111". An assigned value must come back unchanged.